In our XML serialization model, several attributes that are really whole-number counts or references are typed as double. These include chain-element counts, layer and row counts, finite-element counts, number of eigenvalues, maximum numbers of steps and reactivations, nonlinearity references, mesh node references, regular division, and a settings reference. Callers can assign fractional or negative values that make no sense, and the model disagrees with its sibling attributes such as max_increments and section, which are unsigned integers. These properties should be non-negative integers so the model matches what the data actually means.

Today the partial classes inside the static XML class mostly use uint for counts and object references, like section, max_increments and the lines array. A scattered group of attributes uses double instead. These are number_chain_elements on the creep and relaxation curve classes, layers_count, number_of_rows, number_of_finite_elements, number_of_eigenvalues, maximum_number_steps, maximum_number_of_reactivations, nonlinearity on the member-type classes, solid_preventive_refinement_maximal_elements_count, finite_elements_count, mesh_nodes, finite_element_layers_count, setting_by_reference_to_static_analysis_settings, regular_division, and settings. Every one of them is semantically a count or a reference number. None is a physical quantity, and a fractional value for any of them is meaningless.

The cause looks like an inconsistent type mapping. Neighbouring attributes that are genuinely measured, such as finite_element_length_on_curved_member and min_finite_element_length, should stay double, and I'll leave them alone. That means I can't make a blanket change. I have to go attribute by attribute and keep the real-valued lengths and factors as they are. The single_cuts_I array next to regular_division holds positions, so it stays double[] too.

I choose uint over int because that's what the file already uses for every other count and reference, for example max_increments, section and lines. Using it keeps the model uniform, and it also rules out negative values at the type level. For the *Specified companions I change nothing. XmlSerializer still pairs nonlinearitySpecified with nonlinearity, and number_chain_elementsSpecified with number_chain_elements, whatever the value's type.

The main edge case is deserialization. XmlSerializer parses a uint attribute strictly. If any existing document writes these attributes with a decimal form such as "3.0", or as a negative number, reading it will now throw where it used to succeed. I need to check what the producing side actually emits. I'd expect plain integers, but that still needs a look. Serialization output should not change for whole values, since XmlSerializer writes a whole double such as 3.0 as "3", the same text it writes for the uint. That's worth checking if any consumer compares text.

Other code has to change too. Anything that assigns to these properties from a double, or reads them into double arithmetic, will now hit type errors or need casts. Implicit widening from uint to double still compiles when reading, but assigning a double into one of these properties won't. I'll search the project for each property name, especially nonlinearity, settings and mesh_nodes, because those names are generic. Other partial-class files for the same types may also reference them and need a look.

A test should round-trip a representative object for several of these classes, such as curve_relaxation with number_chain_elements set, a line_mesh_refinement_gradually, and a member with nonlinearity. It should confirm the attribute text is a bare integer and that the value survives deserialization. It should also cover the *Specified flags: when the flag is false the attribute must be omitted, and when it is true the attribute must be written. A further test should document the behaviour when the input contains a non-integer value, so that any tolerance we decide to add later is a deliberate choice.